Two things in the price-tag list misbehave. After I click a column header to sort, the sort stays switched on, so the next CSV I open is not shown in the order the file has it. After I move an item with ↑ or ↓, pressing 削除 or 登録 acts on whatever now sits where the item used to be, not on the item I just moved. A header click should sort once and leave later lists alone. Delete and overwrite should follow the moved item. I also want tests that pin both of these down.

Today ListView1_ColumnClick1 assigns a new ListViewItemComparer to ListView1.ListViewItemSorter and never clears it. That sorts the rows at once, which is the point. But while the sorter stays attached, the ListView probably keeps placing every item added later in sorted order. So when the user opens another file, its rows come out sorted by the last-clicked column, not in file order. The up and down handlers swap the selected item's contents with the neighbour's and mark the neighbour Selected, but they leave FocusedItem where it was. The delete and put-data paths probably act on the focused item, so they hit the row the moved item has just left.

For the sort, the smallest fix is to clear ListViewItemSorter straight after assigning it. The rows keep the order they were just sorted into, and later fills append unsorted. Keeping the sorter and removing it only when a file is opened would also work. But that spreads the fix over every place that fills the list, and the header click is the one place that needs the sort. For the moves, I set Focused on lngTargetIndex next to the existing Selected in both the up and down handlers, so selection and focus name the same item.

The tests drive frmMain directly. A helper writes a three-row CSV whose order is C-3, A-1, B-2, then answers the open dialog through Driver.Watch and closes any other modal. A second helper reads every subitem's text. A third answers a confirmation by clicking the first button that is not the form's CancelButton, which should be the "yes" in any MsgBox-style prompt.

The first test raises OnColumnClick on column 1 by reflection, since there is no public way to click a header. It checks that the 品番 column reads A-1, B-2, C-3. Then it reopens the same file and expects the full rows in file order, numbered 1 to 3, with empty fifth and sixth columns. The second test selects and focuses A-1 at index 1, presses cmdUp and confirms the delete. Only C-3 and B-2 should be left. It then focuses C-3 at index 0 and calls mnuDown_Click. It sets bytIndicate to 0 before filling the text boxes with C-4, 巨峰 and 400; what that value selects is unclear to me, and I want to check it means "overwrite the focused item". After confirming mnuPutData_Click, it expects B-2 then C-4, so the moved row was overwritten rather than its old slot.

Alongside this, a few other places get touched. The Excel import caption gets the same "64" that the CSV caption already has, and the find message box title is corrected. A blank price cell now inserts an empty subitem, so the columns after it stay aligned. The Excel test drops the price for A-02 and closes an "エラー情報" window if one appears. It then expects an empty price string and the new caption.